In the Solleciti search form, the campaign the user picks does not reliably reach the query. The form rebuilds the campaign type and year by splitting the combo's display text on spaces and turning the first word back into a type code. If a type's configured label has a space in it, or does not match what that decoding expects, the search runs against the wrong campaign or fails. The search should always use the exact campaign type and year that were selected. The combo should still list only active campaigns, ordinaria before solleciti, in the same order as the other Solleciti screens.

Right now the search form's load handler walks Program.DATISISTEMA.Ordinaria and Solleciti. For each type where bPresente is set, it adds one combo item per year in Figlio, labelled ParametroPadre.Valore plus the year. It keeps nothing else. btnCerca_Click then takes SelectedItem.ToString(), splits it on ' ', and passes FunzioniUC.decodeTipoCampagna of the first token and the second token to CercaDichiarazioni. So the whole thing depends on the display label being two clean words and on decodeTipoCampagna understanding the first one. The label is configuration data, so nothing guarantees either. The user control in the Solleciti UC namespace already does this better: it keeps a parallel campagne list of { ParametroPadre.Key, year } next to the combo. frmStatistiche also passes the Key straight through.

I'll do what that control does, without copying the nested loop a third time. Program.DATISISTEMA gets a CampagneAttive method that returns the ordered { key, year } pairs. The search form, the user control and frmStatistiche all take their list from it, so the order and the active-only filter are defined in one place. The search form keeps that list in a field and builds each label from FunzioniUC.undecodeTipoCampagna of the key plus the year. On search it reads campagne[SelectedIndex], so the key and year go to CercaDichiarazioni untouched and no text is parsed. The index match holds because the items are added in list order and never re-sorted.

I'll also change the guard from SelectedItem == null to SelectedIndex < 0. That still shows "Nessuna campagna attiva." when the list is empty and keeps an out-of-range index away from the list. The label may now come from undecodeTipoCampagna rather than ParametroPadre.Valore, probably with the same wording, and that's worth checking. A test should pin down that each item sends its own key and year, including when the configured label contains a space, and that an empty campaign set shows the warning and doesn't search.